Several entity classes, including prestamo_linea, each carry their own Insert, Update and Delete methods that only forward to the shared dbTABLAS helpers. This is repeated boilerplate that is easy to let drift. Also, the prestamo_linea lookup's summary still contains an unfilled "%(k)s" placeholder, so its documentation is unreadable. The wanted outcome is that this per-class duplication is gone and the doc says what the lookup matches on.

In prestamo_linea, Insert calls dbTABLAS.Insert(Me, tabla, _Conexion, _tran), stores the result in Me.id and returns it. Update and Delete just return dbTABLAS.Update and dbTABLAS.Delete. They add nothing beyond passing the class's table name. The same trio appears in the other entity classes touched here (banco, proveedor_moneda, forma_pago_combinacion, gasto, retencion, gasto_tipo, tarjeta_cobro, transferencia_linea), and I am removing it from all of them. In banco, proveedor_moneda and forma_pago_combinacion, the id-only FillBy method is also plain boilerplate and goes too. I keep FillByprestamo_linea because it matches on both the row id and prestamo_id, which the generic helpers probably don't cover. I fix its summary to say "its loan's id" instead of the placeholder.

The subtle part is that Insert wrote the new id back into Me.id. Any caller that switches to dbTABLAS.Insert has to assign that id itself, or it will quietly keep a stale or zero id. I still need to check every call site across the project, since the build only catches the missing members, not a forgotten id assignment. A test should insert a prestamo_linea through the replacement path and check that the object's id matches the new row. It should also confirm that FillByprestamo_linea leaves the object unchanged when no row matches.